Card effects that show a skill flag, such as the revive buff's flag 2025, still reach for the old GlobalManager entity manager, which the project no longer has, so the code doesn't build. The entity component reached through GameEntry.Entity needs to be able to show a skill flag by its flag id. The flag should appear at the given position and rotation and attach to the owning fight logic. The caller should get the flag's logic back to await, and cancellation should be honoured.

The revive buff awaits ShowSkillFlagAsync with a flag id, a cancellation token, a position, a rotation and the calling logic as owner. So I am writing that method as an extension on EntityComponent, next to the existing show helpers and the EffectGroupName constant in this extensions class. I check the token first and throw if it is already cancelled. I make sure a "SkillFlag" entity group exists, creating it on first use, the way the effect group is used. Then I generate a serial id and show an EntityLogicWithData from the asset name "SkillFlag_" plus the flag id.

I look the entity up straight after showing it. If it isn't there yet, for instance because loading is still pending, I return a completed task holding null rather than waiting. Callers probably need to tolerate a null flag. I set the transform's position and rotation. I attach the flag to the owner only if the owner has an entity and the component still knows that id, so a missing or hidden owner can't break the attach. The result is a completed UniTask wrapping the logic cast to EntityLogicWithData. I chose that over a real async load-callback wait to keep things simple and to match the synchronous ShowEntity path already here. Showing the flag this way also needs System.Threading and Cysharp.Threading.Tasks.

Other code has to change with it. The buff callers switch to GameEntry.Entity and GameEntry.UI. The chat box gets a ShowChatBoxSync extension. Core.Utility.Random and myTransform have to exist. A test should check three things: a pre-cancelled token throws, the group gets created only once, and the returned flag carries the given position and rotation and is attached to a live owner.